Two tests for the main window repeat the same setup line for line. One checks that added platforms come back at startup and are closed at the end. The other checks that removing a platform whose page has focus drops its tab, its setting and its hot keys. Both point settings at a fresh temp folder, add a virtual 401CR platform named "Seat", open the window, and wait until the seat is initialized and connected. The setup should live in one place so the two tests cannot drift apart, and future tests that need a connected seat can reuse it.

Right now each of the two tests does the same work itself. It sets SettingsManager.Root to a new "fc-tests-" folder under the temp path and calls ForceControl.LoadSettings. It writes a single PlatformItem (Key "401CR", Name "Seat", Virtual true) into ForceControlSettings.Platforms, builds a frmMain inside a using block, and shows it. It then takes PlatformManager.Platforms.Single() and asserts through WaitFor that the platform is initialized and connected. If one copy changes, for example the wait condition or the platform key, the other quietly tests something different.

I'll pull this into a private static helper that returns the shown frmMain after the seat is connected. Each test then wraps the helper's return value in its own using block. The form is created outside the using, so if Show or the wait assertion throws, the form is not disposed there. I can live with that in test code, and each test still gets its own settings root.

Splitting the setup into an arrange-only helper and leaving the wait in each test would be the other option. I prefer to fold the wait in, because both tests need a connected seat before they do anything meaningful, and "started and connected" is the state worth naming. The first test still fetches the platform on its own and asserts its Name and Virtual flag, because those checks belong to what it verifies. The second test no longer needs a local platform variable and starts straight at the hot-key assertion. Neither test changes what it asserts, so both should pass as before; the refactor itself needs no new test.